The phone-interface SQL builders still reach a plain model field and a plain string array through indirect helpers. The third "other" employee filter is read via `InstanceHolder064.Get(m)`, and the string array comes from `StringArrayFactory.Create(...)`. That makes it hard to see which field drives that filter, and hard to review the query. I want these spots to read the model property directly and to allocate the array plainly, with the same SQL produced.

The bill-query method builds `strSql` from a run of near-identical blocks. Each block checks whether `m.BillETypeOtherID2`, `m.BillETypeOtherID4` and so on is empty, compared against an `IntConstants` value. Where that check passes, it appends a fragment and the escaped value. The `BillETypeOtherID3` block alone goes through `Holders.InstanceHolder064.Get(m)`, both in the check and in the value it passes to `EscapeSqlText`. Near the top, `dicItems` is made by `Holders.StringArrayFactory.Create(Holders.IntConstants.Get(261640))`. The sibling builders in this namespace have the same two patterns, using `InstanceHolder064.Read(m)` and `StringArrayFactory.CreateArray`. They are being moved to `m.BillETypeOtherID3` and `new string[...]` as well, so this file should match them.

I'm replacing both indirections with the direct forms: `m.BillETypeOtherID3`, and `new string[Holders.IntConstants.Get(261640)]`. This assumes `InstanceHolder064.Get` just returns that property and the factory just allocates an array of that length. I still need to check both before swapping, because any trimming, defaulting or pre-filling in the helpers would change the SQL text. The check stays on its `IntConstants.Get(261964)` comparison, and the escaping and fragment resources stay as they are. A test should feed a model with `BillETypeOtherID3` empty, and another with a value containing a quote. Both should produce the same `strSql` as before.